Adjusting a team from the arena screen or the realtime PvP screen behaves like preparing an arena attack. The arrange screen should instead show a confirm button rather than a fight button, keep the team at three heroes, save the arena defence team or the realtime PvP team on both client and server, return to the screen it came from, and start no fight or touch arena quota, experience or the attack team. The realtime PvP arrangement should also list heroes in their realtime form at their realtime PvP levels, since that is what those fights use.

`UI_FightDataConverter.GetBattleType` decides what kind of battle a piece of fight data stands for. For an `ArenaFightData` it returns `BattleType.PVP`, whatever team the data carries. Both the arena's `btnOnClick_AdjustDefendTeam` and the realtime PvP panel's `btnOnClick_AdjustDefendTeam` probably open `UI_TeamArrangePanel` with arena fight data. So the panel is probably reading both as an arena attack. That would explain the fight button, the ordinary hero items with ordinary levels, and a confirm that leads into a fight instead of a save.

The fight data already carries what I need to tell these apart: `playerHeroTeam.heroTeamType`. A defence arrangement holds `HeroTeamType.ArenaDefense`, and the realtime PvP arrangement holds `HeroTeamType.RealPVP`. So in the converter I switch on that type. `ArenaDefense` maps to `BattleType.PVP_TeamArrange`, `RealPVP` maps to `BattleType.RealPVP`, and every other team type still maps to `BattleType.PVP`, so arena attacks keep working as now. I prefer this to adding a flag on the panel or passing the battle type separately from each caller. The team type already travels with the data, and the converter is the one place where the mapping is decided. I still need to check that the arrange panel uses the converted battle type to pick its buttons, item prefab, level source and confirm action, and what the existing `PVP_TeamArrange` and `RealPVP` paths do on confirm.

For the tests I add two small helpers. `pick` clicks upper heroes in the hero grid one after another. Clicking a hero already in the team takes it out, and clicking one outside the team puts it in. `team` reads the hero ids of a given team type from a player. Both teams start as 1, 2, 3. On the arena side, picking 1, 2, 3, 4, 5 leaves two heroes. Confirming must show the `HeroPerTeamNotMatched` alert, and after a few frames both client and server must still hold 1, 2, 3 as the defence team. Adding 9 then makes the team 4, 5, 9.

When that team is confirmed, I wait until the PvP panel shows again and the server's defence team starts with 4. Then I check on both players that the defence team is 4, 5, 9, and that the attack team, `arenaQuota` and `arenaExp` are unchanged. I also check that no `BattleContorller` exists. That last check is what proves no fight started.

The realtime test follows the same shape. Picking 3 leaves 1, 2 and must be refused. Picking 4 then gives 1, 2, 4, and that must be saved on both sides with quota unchanged and no battle controller. It also pins the display. Every item in the grid must be a `TeamArrangePanel1v1_SItem`, and there must be one item per hero the client owns. Each item's level text must read "Lv. " followed by the level from `GetRealPVPHeroData().levelData.level`.

I assert that this level is not 1, so the check can tell the realtime level apart from a default level. On both screens the test also checks that `OKButton` is active and `GoButton` is hidden when the panel opens. That covers the button choice, which is the first thing the user sees go wrong.